The phone book has two gaps. A number typed in international form with a leading "00" and spaces, such as "0032 470 99 99 99", should end up as "32470999999", the way "0470123456" already becomes "32470123456". Starting a new group with the New button should first offer to save unsaved edits to the group on screen, as picking another group does. Cancelling the new group's name should leave the shown group in place, so that Save still writes to it. Otherwise edits can be lost or saved to the wrong group.

The book tests already cover two cases. A national number in the grid is rewritten with the 32 prefix, and switching groups through the picker asks "Save changes to group FAMILY ?" before moving. I want the same guarantees for the other ways in. For numbers, the "00" international prefix and embedded spaces probably need stripping before the existing rewrite, so a full number reads "32470999999" with nothing doubled. For groups, the New button should ask for the name first and then offer to save the group shown until then. After Yes, the edited name, "Bobby" in my test, has to land in the file for Work, not in the fresh group. The handler behind btnNew still needs a look, because it probably swaps the current group before or without that prompt.

The cancel path is the edge case I most want pinned down. If the name box is cancelled, nothing should change: the shown group stays current, and a later Save writes Family with the edited name. To drive that, the Ui helper's Input needs to press a named button, not only OK. I am adding two things to the tests. One is a second typed number with its expected stored value. The other is a check on the second prompt text and on what gets saved. A separate test covers the cancelled new group.